The column setup for the stock-inventory grid in this report form is hard to read. Every statement casts DGV_StkInv to DataGridView before it touches Columns, and there are more than twenty of these statements. The field is already a DataGridView, so the casts add nothing but clutter, and they make the width, visibility and header settings hard to scan and change. The same pattern appears in other report forms such as the sales report. The column formatting should read as plain member access on the grid, and the grid should look and behave exactly as it does now.

When the stock-inventory grid has at least one row, this block turns on column headers and then configures the columns. It right-aligns InvAmt and sets it to fill. It hides frmdt, todt, sysno, vctype, BillDtMDY, RcvDtMDY, CompName, CompTown, FromDate and ToDate. It gives fixed widths to Name, Date, RcvDate, Invno, InvAmt, Type and Town. It renames the headers of Sys, Invno and InvAmt, and it moves Sys to display index 0. Each of these statements starts with an explicit cast, ((DataGridView)DGV_StkInv). The else branch handles the empty case, and I am not touching it.

The casts are redundant because DGV_StkInv is declared as a DataGridView. A cast to a reference's own static type compiles to nothing, so there is no runtime cost. The cost is in reading: the same prefix repeats on every line and hides the column name and property, which are the parts that matter. This looks like a habit spread across the reports namespace, because the sales report form does the same thing with DgvSales.

I am removing the cast from every statement in the populated-grid branch and writing DGV_StkInv.Columns[...] directly. The names, values and order of operations all stay as they are. The Rows.Count condition and the ColumnHeadersVisible line above this run still carry the cast, and I am leaving them alone for now. That inconsistency is small, and the column statements are where the noise builds up. I could also pull the grid into a local variable or a using-style alias to shorten the lines further. I am not doing that, because dropping the cast already gives clean member access and adds no new name. Rewriting the block as a data-driven table of column settings would be a bigger change than this tidy-up needs.

Since the field's declared type is DataGridView, the cast-free code resolves to the same Columns property and the same DataGridViewColumnCollection indexer. Overload resolution and behaviour are unchanged. I should confirm the declaration in the designer file. If the field were typed as some subclass, Columns would still bind to the inherited member unless the subclass hides it with new, and that is worth a quick check. Lookup by column name still throws the same way it did before if the data source ever lacks one of these columns, such as Sys, Town or RcvDate. That behaviour neither gets worse nor gets fixed here.

The same cleanup is going into the sales report form for DgvSales, where the Cash, Credit and Card visibility toggles and the alignment settings lose their casts. The ((Control)...) casts on the total text boxes there stay as they are. Other report forms in the namespace probably follow the same pattern and could be cleaned up later, one by one.

There is no logic to unit test, so the check is behavioural and simple. The project must build. Then I load the stock-inventory report for a date range that returns rows and confirm four things: the same columns are hidden, the widths and headers SystemNo, BillNo and Amount appear as before, Amount is right-aligned and fills the remaining space, and the Sys column shows first. I also run a range that returns no rows, to confirm the else path still behaves as before.